Several business objects still reach the table lock helpers through `EntityObjectLock`, while others already call `EntityObjectLockExtension` for the same read and write locking. This view's class is one of the stragglers. Its nullable money accessors (`MinimumPaymentDueNull`, the `AmountDue`, `TotalBalance` and `InsuranceBalance` variants) and `IsDBNullValue` still go the old way. I want every locked row access here to use `EntityObjectLockExtension`, the same as the other business objects. The project should build against one locking entry point. Callers must see no change: DBNull reads still come back as null, and real values, including zero, still come back as they are.

Right now each nullable accessor in this class wraps its work in `EntityObjectLock.PerformUsingReadLock`, passing `Context.EntityObjectLock` and `emap.TableName`. Inside the lock it reads the raw column from `base.Row`. DBNull comes back as null. Any other value is returned through the typed getter, so a missing minimum payment can be told apart from an actual zero. `IsDBNullValue` runs its whole `switch` on the property name under that same read lock.

The other business objects being touched call `EntityObjectLockExtension.PerformUsingReadLock` and `PerformUsingWriteLock`, which live in `Neo.Framework`. So the helpers are probably meant to be reached through that type now. Leaving this file on `EntityObjectLock` would either stop it compiling or keep a second path to the same locking alive. I could add a forwarding member on `EntityObjectLock`, but that keeps two names for one operation, which is the split this cleanup removes. Retargeting each call to `EntityObjectLockExtension` is simpler.

In some other files the call sites gain an explicit generic argument such as `<Decimal?>` or `<System.Nullable<Boolean>>`. Those pass bare lambdas that return null in one branch, which probably makes type inference unreliable. Here every call already wraps its body in `new Func<Decimal?>(...)` or `new Func<bool>(...)`, so the delegate type fixes the generic parameter. Swapping the class name should be enough, with no added type arguments. The lambda bodies, the DBNull checks and the column names stay exactly as they are.

One thing needs a look: that the extension's read lock behaves like the old helper's when taken again on the same thread. The non-null branch calls the typed getter while the lock is held, and that getter probably takes the read lock itself. Other files in the project still calling `EntityObjectLock` need the same treatment. A test should check four things:
- `MinimumPaymentDueNull` and its siblings return null for a DBNull column.
- They return the stored value, including zero, otherwise.
- `IsDBNullValue` gives the same answers as before for each column name it handles.
- The class builds without the old entry point.